The string helpers expose two `Compare` extension methods for the same job, one with an extra ignore-case flag, and callers mix them. We want a single comparison entry point, so calls are uniform and there is less surface to maintain. Matching behaviour must stay the same.

Today `StringsComparison` has a `Compare(firstString, secondString)` extension and a second overload that takes `ignoreCase`. Each one forwards to the matching `Strings.Compare`. In this helper, the end-point direction check calls the overload with `true` to match "out", "in" and "catch". The comment above it says the comparison ignores case. The IBM MQ settings upgrade calls the same overload on version strings like "1.0" through "1.3". I plan to drop the three-argument extension and point every caller at the two-argument form.

This only keeps behaviour if the two-argument `Strings.Compare` is itself case-insensitive. I still need to check that. If it is not, "OUT" or "Catch" would silently leave the direction Unknown, and the comment would be wrong. Version strings are digits, so case does not matter for them. I need to find all remaining three-argument callers across the project, or the build breaks. A test should pin that mixed-case "Out", "IN" and "CATCH" still map to Reply, Request and Exception.